Saving a building or a floor can fail or produce badly named files, because the stored file name is built from whatever extension the client sends or from the uploaded file's own name. An extension with characters not allowed in file names goes straight into the save path. A 3D map is processed whenever its name fields arrive, even with no file attached. Floor maps take any extension. Floor priority lookup splices the building tag into the query text. Building and floor saves should reject bad extensions, save floor maps under one fixed type, and handle odd tags.

Today the building add and edit actions build the 3D map file name as the map GUID, a dot, and `post.extName_3D`, then join it onto `buildMapFileSaveAsPath` with `Path.Combine`. Nothing checks that extension. If it holds characters from `Path.GetInvalidFileNameChars()`, such as a directory separator, the result is not a plain file name inside the map folder. The gate for that block is only `orgName_3D != null && extName_3D != null`. A request that carries those two strings but no `Map3dFile` still enters the save branch, and the edit path even makes a new GUID and deals with the old `saveName_3D`.

I will check `extName_3D` at the top of both actions, before any repository call, and throw an `ArgumentException` when it holds an invalid file-name character. The throw sits inside the existing `try`, so the current catch probably turns it into an error `ApiResult`. I still need to look at that catch to confirm the caller gets a sensible message. A null extension passes the check and simply skips the 3D branch as before. An empty string also passes, since `IndexOfAny` finds nothing. I am leaving that case alone. I will also add `post.Map3dFile != null` to both 3D conditions so nothing about the 3D map changes unless a file is really there.

For floors, the add and edit paths split `post.MapFile.FileName` on dots and reuse the last piece as the extension. That lets the client's file name decide the stored name, and a name with no dot yields the whole name as the "extension". I could filter that piece against an allowed list, the way device images are being limited to common image types elsewhere. But floor maps are probably always SVG, so I will just save them as the floor map GUID with `.svg`. It is simpler and removes the client name from the path entirely. I need to check that the upload form only offers SVG and that whatever reads these maps expects that suffix. A non-SVG upload will now be stored under an `.svg` name, and that is acceptable only if the UI already restricts it.

The floor add path also gets its next priority by concatenating `post.Building_tag` into the where clause, doubling single quotes by hand. I will pass `deleted = 0 AND building_tag = @building_tag` with an anonymous parameter object instead, like the neighbouring `GetAllAsync` calls already do. I have to check whether `GetCurrentPriority` already accepts parameters. If not, the repository probably needs an overload that forwards them. Other callers of the two-argument form should keep working. A null tag now binds as a null parameter instead of becoming an empty string in the text, which probably matches no rows either way, but I should confirm the priority result then.

The building edit path also deletes or replaces the previous 3D file based on `saveName_3D`. With the new gate, a metadata-only edit no longer touches the existing file. That is the intended outcome, but I should read that branch to make sure no other column is updated only inside it.

Tests should cover several things. An `extName_3D` containing a path separator is rejected on both add and edit, with no building row written or changed. A normal extension like "glb" still saves. Name fields without `Map3dFile` leave existing 3D data untouched. A floor upload named "plan.png" or with no dot is stored as `<guid>.svg`. A building tag containing an apostrophe still returns the correct next floor priority.